The named pipe channel has two problems. Messages sent at the same moment from different callers can interleave on the pipe and corrupt the message stream the client reads. The pipe's access rule also names the "Everyone" group as a literal account name, which fails to resolve on Windows installs that use a different language. Writes should arrive whole, and pipe creation should work on any system locale.

In `PipeChannelInstance`, the send path checks `_pipeServer`, opens a `StreamWriter` over it with leaveOpen set to true, and awaits `WritePipeMessageAsync`. Nothing keeps two of these sends from running at once. Because the write is async, a second caller can start its own writer and flush partway through the first message, so the bytes from two messages mix on one stream. My fix is a `SemaphoreSlim(1, 1)` held for the whole life of each writer. I choose it over `lock` because `lock` cannot hold across an `await`. The release goes in a `finally` so that a failed write does not leave the channel blocked. I place the wait inside the `is NamedPipeServerStream` check, so a missing server still skips the write without waiting. The read side probably needs no change. A test should start many sends at once and check that every framed message reads back whole.

The security setup passes the string "Everyone" to `PipeAccessRule`. That string is turned into an account at run time, and on localized Windows the group has another name, so the lookup fails. I use `new SecurityIdentifier(WellKnownSidType.WorldSid, null)` instead, which does not depend on language. The rights and the allow type stay as they are.